When a record is copied, the copy's face image path gets the copy suffix before "_PHOTO" (for example "X-copy-001_PHOTO.jpg"). No such file exists, so the copy shows no face photo. The copy should display its original's face photo, just as it already displays the original's main image.

LoadImage removes a "-copy-NNN" segment from the path, but only when that segment sits directly before ".jpg". That covers "X-copy-003.jpg", which resolves to "X.jpg". For "X-copy-003_PHOTO.jpg" the lookahead fails because "_PHOTO" comes between the number and the extension. The path stays as it is, File.Exists is false, and the method returns null. Copying produces no new files, so the copy has to borrow the original's images. Rewriting the path is the intended approach. The alternative, copying the photo file on disk, goes against that design.

The smallest fix is to let the lookahead accept an optional "_PHOTO" before ".jpg". The pattern stays anchored to the end of the path and still matches only digits. Paths without a copy segment pass through unchanged. I also need to update the doc comment.

A test should copy a record and check that the right-hand picture box actually holds the original's face photo, not just any non-null image. Comparing a known image dimension, such as a width of 120 if that matches the fixture, would pin this down.